The army editor screen no longer builds against the current widget classes. The unit list, the sort and filter selectors, and the army name field now hand out their current scene through a method call instead of a property. The editor should read each widget's scene the new way, so the screen compiles again and still looks and behaves exactly as before.

ArmyEditor reads three kinds of widget output as properties. The main layout reads unitList.Scene and moves it to 1280f - ListSize.X. The filter panel places sortSelector.Content and filterSelector.Content between the labels and dividers. The name block reads nameField.Scene and gives it SceneBuilder2.NormalColor. Those widget types are probably changing at the same time to expose these as methods. The same switch shows up in LobbyPanel with menuButton.Scene(), missionButton.Scene(), button.Scene() and results.ResultScene(). My reading is that calling the method builds a fresh scene from the widget's current state, while a property looked like a cached value. ToggleButtonScene.CurrentScene moves the other way and becomes a property. So I shouldn't assume every accessor turns into a method. I'll follow what each type actually exposes.

The fix only touches the call sites. I'll add the parentheses and keep every translation, MoveTopLeftTo offset, spacing and colour as it is. I'm not adding local caching. Each build method runs once per layout anyway, and a read that reflects the current state is what the new form is for. Other screens may use these widgets too, so after this I'll rebuild the project and fix whatever call sites the compiler flags. A test, or a plain visual check, should confirm that the editor layout, the name field colour and the selectors' content come out the same, and that changing a sort or filter choice still shows up on the next rebuild.